In the consolidated evaluations export, competency results end up in the wrong columns. If "Competencias" is ticked but the follow-up/commitment data is not, each competency name and grade lands two columns to the right of its heading, so the sheet no longer lines up. Competencies should always sit under their own headings, whichever other data boxes are chosen. Step three of the wizard and its spreadsheet export also have no automated coverage. Fixing the layout and covering the export with tests matters because people read this file column by column.

The export procedure keeps a running column, AV15col, and writes each chosen block of data after the previous one. When gxTpr_Seguimcompromisodes is set, S121 writes two follow-up cells at AV15col+1 and AV15col+2 but leaves AV15col where it is. The competency block for forms with EvMetodo 2 then jumps AV15col by 3 before writing the first name. That works only when the follow-up cells were written. Without them, the jump still skips the two columns that would have held them, so the competency values drift two places right of their headings.

The fix is to make each block account for its own width. The follow-up branch moves AV15col past its two cells after S121 returns, the same way the commitments earlier in the procedure are stepped past. The competency block then only needs to move one column to reach its first cell. When follow-up is chosen, the result is unchanged: +2 then +1 gives the same position as the old +3. When it is not chosen, the competencies start right after the previous block. I prefer this to making the +3 depend on the follow-up flag. That would keep the hidden coupling between two distant branches, and it would break again the next time a block is added between them. I will also update the comments so they describe the new invariant and no longer give the 10/11/12/13 example.

I still need to check the heading side. The header row is probably built with its own column counter, and the "Nombre competencia" heading should come right after whatever precedes it with no gap. The test will confirm this.

Nothing in step three is tested yet. I want three tests, built on the existing Evaluations() fixture, the Chosen helper and the Browser. The first opens step three after selecting a form in step two. It checks that the page returns 200, that it renders the checkboxes CTLCALIFFINAL, CTLCALIFCARGO, CTLEVALUADOR, CTLJUICIOGLOBAL and CTLCOMPETENCIAS plus the "Juicio global" label, and that it has an EXPORTAEXCEL form. Two helpers keep the tests short. One walks step two to step three for a given evaluation id and asserts the redirect. The other ticks the given boxes, posts the export, asserts the redirect to adownload.aspx and the ExportacionConsolidadoEvaluaciones.xlsx disposition, and reads the workbook with NPOI into "row:column text" strings. That format makes misplaced columns obvious in a failure message.

The second test exports evaluation 1 with the final grade, the post rating and the global judgement ticked. It pins the full header row and the data row, including the date format and the "4.5" grade. The third test is aimed at the bug. It inserts a post description, a competency for the post, its dictionary entry and degree, a scale grade "Siempre", and an EVRESCND answer for evaluation 2, which is probably the method-2 evaluation in the fixture. It then exports with only CTLCOMPETENCIAS ticked. The assertion requires "Liderazgo" and "Siempre" at columns 3 and 4, directly under "Nombre competencia" and "Calificacion competencia". With the old +3 they would have landed at 5 and 6.

Edge cases to keep in mind: a form whose method is not 2 must still leave the competency columns blank. Choosing both follow-up and competencies must produce the same layout as before. The second case is worth a look by hand, or a later test, since I am only pinning the competency-only case now.